When a special reset swaps in a new map, a train panel that is still open stays on screen. An example is the panel of a newly created train that is still waiting for its first stop. That panel belongs to the old map and points at objects that no longer exist, so it should close when the map is replaced.

The teardown path that runs when the map is replaced clears hexMap, resets the hex selection with SetSelected(null) and calls SelectNone. Nothing in it closes the control panels on uiGame.controls. Creating a train from a station opens the train panel while the train waits for a stop. If a special reset happens at that point, the panel survives the reset and keeps referring to a train on the discarded map. I don't think patching each panel to notice a stale map is the right fix. It is simpler to call uiGame.controls.ShowNone() in the same teardown, next to the other selection resets, because any panel still open at that point belongs to the old map.

I'll extend the existing special-reset test to cover this. Before opening the special panel, it should build a TrainStation at (2, 1), tap it and invoke station.Create, which leaves the new train's panel open. After the reset is confirmed, the test checks that the map instance changed and then asserts that ui.controls.train.gameObject is no longer activeSelf. The assertions that follow it stay untouched.